In the associate window's action search, a failed lookup, whether related-action suggestions or a text search, currently lets the exception escape the search handler. The loading state never ends and the error goes unrecorded. Replies can also arrive out of order, so an old search can overwrite the results for the term the user is typing now. A failed search should end like an empty result and leave a trace. Only the reply for the current term should update the list.

When the search timer fires, the handler stops the timer and branches on this.searchTerm. An empty term builds a list from every recipient's Address and calls GetRelatedActionListAsync with the sender address, that list, ConversationID and EntryID. Any other term calls GetActionListAsync. Nothing catches exceptions around either await, so a network or server failure, or a COM error while reading recipients, leaves the method before the code that clears Actions and ends the loading state. Nothing checks whether the term has changed while a request was pending, either. An older, slower reply can land after a newer one and replace its results.

I'll start actionList as null and wrap both branches in one try, which also covers the recipient loop. The catch writes the message and stack trace to Trace and lets the flow continue, so the existing handling of a null result (clearing Actions and ending loading) runs as it does today. I considered cancelling the earlier request instead. The API calls take no cancellation token, though, so I'll capture the term before the request and, afterwards, return early if this.searchTerm no longer matches. That early return leaves the loading state as it is, which is correct: the newer query sets the list and ends it. The same catch-and-trace pattern is being applied to action details, document folders, rates and the layout's alias and version checks, and the stale-reply guard to action details and document folders.

Tests should show three things. A throwing API call still ends loading with Actions cleared. A reply for a superseded term leaves the list untouched. A reply for the current term still populates the list.